Running the support programs (Hpgl2Gcx for HPGL import and Hershey for font text) fails on anything but Windows. The paths to them and to the temporary output file are built with a hard-coded backslash. These paths should work on every platform, so HPGL and Hershey text features behave the same everywhere and can be exercised by the test suite.

At present the HPGL loader builds the program path by appending a string that starts with a backslash to SupportFilesPath(). It builds the path to temphpgl.tsv from DataFilesPath() the same way. The Hershey text path does the same for Hershey.exe when it calls RunProcess. On a system whose separator is a forward slash, the backslash becomes part of the file name. The process then can't be found, or ReadLines can't find the tsv. The HPGL code sits inside a try block, so the failure probably surfaces only as a wrapped error. I'll switch each of these to System.IO.Path.Combine, which uses the right separator and copes with a base path that already ends in a separator. The tile.bmp loads elsewhere have the same pattern and need the same fix.

I'm leaving the program names as they are, ".exe" included. The working directory and the timeout given to RunProcess stay the same. Tests should pin the outcomes: Hershey text comes out at the requested height and width, and a small HPGL square gives four vectors in millimetres. A missing HPGL file should still throw LibraryException.